When one SmithGridRound is copied from another, the two share a single Arc object, so a change to one round's arc silently changes the other's. The copy should own its own arc data. Separately, a round whose geometry computation yields no arc should not be marked clean.

The copy constructor copies StartCenter, Label, IsVisible and the dirty flags, and it assigns Arc by reference. Arc is an eexgy, whose role is unclear from its name. It is probably a mutable class holding six fields: sdaok, sdaol, sdaoh, sdaoj, sdaog and sdaoi. Any later edit to those fields through either round then shows up in both. I copy the arc by building a new eexgy with all six fields copied, and I keep a null source arc as null. A shallow member-by-member copy is enough if those fields are value types, which I still need to confirm. If any of them is a reference type, it still needs the same care.

In the update path, ComputeGeometry runs when m_geometryDirty is set. Right now the flag is then cleared and m_pointsDirty is set whether or not an arc came out. If Arc is still null afterwards, I return early. That leaves m_geometryDirty set so the next pass retries, and it skips the points recompute on a missing arc. A test should copy a round, change a field on one arc and check that the other is unchanged. It should also cover a null-arc copy and check that the geometry flag stays set when no arc is produced.